The property wrappers in CLApplib name their local variables in ways that hide what the variables hold. In SpecHeatV, the heat capacity result sits in "aLocalValue" and the intermediate specific volume sits in "locProp2". Sibling routines are worse: ExpCoeff keeps a specific volume in a variable called "enthalpy" and a return code in "PhasePoint". A reader following the V_TP and L_TP paths can easily misread what is passed on. I want these locals renamed to say what they carry, consistently across the wrappers, with no change to behaviour or results.

SpecHeatV runs CalcProp first, which may rewrite aActInpCode and convert Prop1 and Prop2 by ref. It then compares the upper-cased code against B_T, D_T, C_T, V_TV, V_TP, L_TV and L_TP. Each branch calls a CASRDecl routine that writes the heat capacity into aLocalValue, and every branch except the L_TP fallback returns that routine's code into irc. The V_TP and L_TP branches first call v_V_Tp or v_L_Tp, which write a specific volume into locProp2. That volume is then passed as the third argument to cv_V_Tv or cv_L_Tv. If irc ends below 1, the value is copied to aOutValue and passed through ConvertUnits with "-S".

The code works, but the names hide the data flow. "locProp2" suggests a converted copy of Prop2, when it actually holds a specific volume derived from temperature and pressure. "aLocalValue" says nothing about the quantity. The same pattern appears in the other wrappers under different misleading names, such as "enthalpy" and "val2" for the volume. I want one shared vocabulary: "v" for the intermediate specific volume everywhere, and the property's own short name for the result. Here that is "cv", matching the cv_ prefix of the CASRDecl routines, and "visc" in the viscosity wrapper. In ExpCoeff the status variable becomes "iErr". In Entropy the rewritten input code becomes "sInpCode" instead of "TropState".

I could go further and merge the near-identical dispatch chains into one helper, since every wrapper repeats the same V_TP and L_TP pattern. I am not doing that here. It would touch the control flow, and it would risk changing the quirks each wrapper currently has. Those quirks include the unchecked return code of v_V_Tp, and the L_TP fallback that calls cv_B_T and then forces irc to -1. A pure rename keeps those paths exactly as they are, so review is just checking that each use maps one-to-one.

The edge cases are about not changing meaning by accident. The renamed variables keep their -1E+35 initial values, so an unmatched code or an ignored failure still behaves as before. In the L_TP fallback the value from cv_B_T still lands in the result variable and irc still becomes -1. Also, "v" must not shadow or collide with any other name in scope. Comments that mention the old names, like the ExpCoeff note about "the enthalpy variable", need updating too, or they will point at nothing. The remaining wrappers that share the pattern need the same treatment so the vocabulary stays consistent.

Since behaviour must be identical, the useful tests are characterisation tests. For each input code, including a lower-case one and an unknown one, the returned value should be compared against the current output. The V_TP and L_TP paths matter most, including an L_TP case where v_L_Tp returns 1 or more and forces the fallback. A build without new warnings is the other check.